The RunJob helper in the MidarelITDeviceTests device tests writes a "DBG" line with the whole job result to standard error on every call. This leftover debugging output clutters the test logs and hides real failures. RunJob should simply return the runner's result, with no extra output.

Right now RunJob calls WithRunner with a lambda that forwards to runner.Run. It passes the system type, model number, operation, truncate group, restore directory, a work directory that falls back to NewFolder(), the parameter and sameVersionAnswer. It stores the result in a local r, prints "DBG " & r to Console.Error, and returns r. That print was probably added to look at job output while chasing a problem, and it was never taken out. Every test that goes through RunJob now adds noise to stderr.

I will turn it back into a single Return of the WithRunner call and keep the arguments and the NewFolder() fallback exactly as they are. The returned value does not change, so callers and their assertions stay as they are. I won't send the output to a test logger instead: nothing in RunJob needs it, and a failing assertion already shows the string. No new test is needed. The existing tests that use RunJob should pass as before, just without the DBG lines.